Products added through the member cart page are written to the cart cookie in a slightly different shape than the rest of the cart code seems to expect. Checkout and order totals can then misread those items. Every cart entry should use one consistent format, so the cart can be read back reliably.

Right now the member cart page builds each cookie entry as id, name, brand, vip price, quantity and picture path joined by commas. Entries are separated by "&". It does this in two places: when the cookie is empty, and when it appends a new product to an existing cookie. Neither entry ends with a separator. I think the code that reads the cart back probably splits each entry on commas and expects a trailing comma. Without it, the picture path sits as the last element and the positions no longer match what the reader wants. I still need to check those readers to confirm this.

The least risky fix is to make the writer match that format. Both the empty-cookie branch and the append branch should end each entry with a comma. Changing every reader would touch more code. The branch that updates a product already in the cookie probably rebuilds entries its own way, so I need to look at it and make sure it doesn't produce mixed formats. Cookies written before the fix will still lack the trailing comma, so readers should tolerate both forms. A test should add a product as a signed-in graded member and then go through checkout. It should check that the cart shows the discounted price and that checkout reports the same discounted amount.